Exporting the report for a ProSweet profile that was saved before any blend was entered does not work: its blend table comes back with no rows, so the cup window and the export report have nothing to index. Such profiles should open with all ten components ready, and each component's fields should land in the matching report columns.

Today `ProSweetBlendDT` hands back `Loaded.Tables("ProSweetBlendDT")` as it is. For an older profile that table is empty, so anything that reads a component row by index fails. The existing test hides this by replacing `ProfileCupData` with a made-up 14-column, 10-row table. I could make the cup window and the report each guard against an empty table, but that spreads the table's shape across two readers. I'd rather fill it once in the getter. When the table exists but has no rows, I add any of the thirteen field columns (Blend through RCS) that are missing, then ten rows with 1–10 in the first column. A table that is Nothing or already has rows is left untouched.

The test should use the real loaded table instead of a fabricated one. It sets component 7's CTY field (row 6, column 3) and checks that it appears in the report's `CTY7` cell. The report is built when the window is activated, so the test should wait for rows instead of calling `LoadReport` directly.